When importing repository tasks, a task that is already in the pool's model still has its reference chain followed again. Chains get re-walked for tasks imported earlier, and cyclic references may never terminate. Each repository task's chain should be followed only once.

In this loop, AddRepositoryElement(repositoryTask, refTask.GetPool()) returns whether the element was newly added. If it was, refTask is pointed at repositoryTask. Per the comment, an element already in the pool is not added again; the reference goes to the copy already there. But ImportReferedTask(repositoryTask) runs after the if in both cases. For a task already in the model, that means walking its chain of repository and local references again. That is wasted work at best. When two repository tasks refer to each other, it is probably an endless loop, because nothing else stops the walk.

I'll keep the result of AddRepositoryElement in a local and call ImportReferedTask only when it is true. A newly added element has its chain followed exactly once. An existing one was already followed when it was first added. This uses the add-once guarantee the loop already has instead of adding a separate visited set. A test should import a cycle A→B→A and check that the import ends. It should also check that a task referenced twice is added and followed once.